Tidy up the level-select control by dropping two throwaway local variables that are used once and add nothing. One holds a star count just before it is passed to SetStars. The other holds a portrait file name just before it is joined to "Thumbnails/". Behaviour must stay exactly the same; the aim is shorter, easier-to-read code.

In the branch that shows a finished level, the code reads campaignData.StarCountMap[area][levelOrder] into starCount and passes it straight to SetStars. The thumbnail path helper does something similar: it splits hero.PortriatSpritePath on '/', takes the last segment into bossPortraitPath, and returns "Thumbnails/" plus that segment. Neither local is reused or named in a way that says more than the expression itself, so I will inline both. The existing comment already explains the path rewrite, for example "A/B/x" becoming "Thumbnails/x". The odd spelling of PortriatSpritePath belongs to the hero type, so I leave it alone.

Inlining keeps the order of evaluation and the exceptions the same. A missing dictionary key, an index out of range, or a null hero still fails at the same spot. No callers or other files need to change. Any existing test on star display or thumbnail paths should still pass, for example "A/B/x" still giving "Thumbnails/x". A path with no '/' still gives "Thumbnails/" plus the whole string.